When an administrator opens a product for editing, the main category dropdown does not select the product's saved category. Instead, the first entry in the list gets renamed to that category, so the list looks wrong and the wrong category can be saved. Saving an edit also leaves the product's old record in place, so every edit produces a duplicate. Editing should preselect the real category, and saving should leave exactly one record for the product.

The edit page fills `bigkind` from the category table and then assigns the stored category name to `bigkind.SelectedItem.Text`. That only overwrites the label of whichever item is currently selected, normally the first one. It never selects the matching entry, and it corrupts the list. I will find the item by text and set `SelectedIndex` from `Items.IndexOf`. If no item matches, `FindByText` returns null and the index becomes -1, so a dropdown's `SelectedItem` falls back to the first item. The id lookup that follows already sits inside a try block, but that block's handling still needs a look. I also close `sdr` at that point, because the next step opens another query. Other pages are getting the same reader cleanup.

Saving works by inserting a complete new row. I will pass `picnum` as the final value of that insert, which probably means the column list needs the matching id column; I still have to confirm it. After the insert I delete every `ware` row whose `wareid` equals `Request["id"]` and whose `id` is not `picnum`. This keeps the new row and drops the old one. Turning the whole save into an update would touch far more of this long statement, so I am not doing that. I use a parameterised command for the delete rather than the string-built `moddata` path, so the request value is never concatenated. Its connection is opened and closed around the single call.

A test should cover two things. First, editing a product preselects its stored category and leaves the other category labels unchanged. Second, after a save, exactly one row exists for that `wareid`, carrying the new values.